The copy routines for the 3D-printing data types, Data3DP and Data3DPexternalAxis, are needlessly verbose. Each field is first read into a local variable named after the field and then written from that local onto the new object, so every field shows up twice. That makes the methods hard to read and easy to get wrong: someone adding a field has to touch two places, and a wrong pairing is hard to spot. The copy behaviour must stay exactly as it is, including independent copies of the array fields, but each method should read as a straightforward field-by-field copy.

Right now the Data3DP copy method builds a new target, then declares one local per field (X, Y, Z, RX, RY, RZ, ExtruderPos, ExtrusionLength, Speed, Layer, LayerLength, LayerHeight, Process, ExtAxes, ExtAxesGcode, Zeroing, BwdExtruder, OrientVector, FanNo, FanSpeed, UserEvent), and then assigns each local onto target. The Data3DPexternalAxis copy does the same for MechUnit, JointNumber, JointType, StartOffset, MinMovement, CalculationType, MinOffset, StartInterpolate, EndInterpolate, SmoothInterpolation and GcodeExtAx. The locals add nothing. There is no conversion, validation or reordering between the read and the write, so each one is just a temporary.

The real cost is upkeep. A new field needs both a local and an assignment, and since the locals share the field names, a mix-up such as assigning the wrong local is easy to miss in review. Some locals also shadow type names. `JointType JointType = data.JointType;` compiles, but it is confusing to read. I plan to assign straight from `data` to `target` for each field, keeping the fields in the same order and groups as the current assignments.

The point I must not lose is the deep copy of the arrays. ExtAxes and ExtAxesGcode are copied today through `Clone() as double[]`, FanNo through `Clone() as bool[]`, and FanSpeed through `Clone() as int[]`. Those clones have to move into the direct assignments as they are, not turn into plain reference copies. Otherwise a copied Data3DP would share arrays with its source, and changing one would silently change the other. Everything else is a value type or an existing reference that is already copied by reference. MechUnit, an RsMechanicalUnit, is shared rather than duplicated today, and it stays that way.

I also considered bigger options: MemberwiseClone plus array clones, a copy constructor, or a generic reflection copier. Each would shrink the code, but each also changes how the copy is made. Reflection could pick up fields that are deliberately left out of the copy, and MemberwiseClone depends on how these types are declared, which I'd need to check first. Keeping explicit assignments leaves behaviour identical and keeps the method easy to audit against the list of fields. There is also a stray line break before the semicolon after `new Data3DPexternalAxis()`. It is harmless, and I'll leave it unless I tidy that line separately.

Edge cases stay as they are. If any of the array fields on the source is null, `Clone()` throws just as it does now, because the clone call is the same. I shouldn't quietly add null handling in a pure readability change. Evaluation order doesn't matter because every read comes from `data` and every write goes to the fresh `target`, so there is no aliasing between them. Callers probably don't need to change, since the signatures and return values stay the same. I'll still do a quick search for any other copy helpers in the project that use the same local-variable pattern.

A test should copy a fully populated Data3DP and check that every field matches the source. It should then modify elements of ExtAxes, ExtAxesGcode, FanNo and FanSpeed on the source and confirm the copy is unchanged, and also check that the copy's arrays are not the same references as the source's. A similar test for Data3DPexternalAxis should compare all eleven fields and confirm MechUnit is the same reference.